The build fails because the `StructureTelemetry` partial class has the same nested record types declared in more than one of its source files. In this file those are `HudHitWarningContext`, `HudModifierForce` and `HudModifierStep`. I want the project to compile with exactly one live definition of each type. The redundant copies should stay in the source as text rather than be deleted, so nobody loses them.

Right now this file declares `HudHitWarningContext` as a positional record struct, `HudModifierForce` with an empty body, and `HudModifierStep` with defaults for `TorqueBefore` and `Drive`. Other parts of the class declare the same names. One file has a `HudHitWarningContext` with explicit init properties, another declares `HudModifierForce` again, and another declares `HudModifierStep` as a positional partial. The compiler sees duplicate definitions. Merging these into partials isn't a real option, because only one part of a record may carry the positional parameter list, and the copies differ in bodies and doc comments. So I'll fence this file's copies behind a preprocessor symbol that the build never defines. Each fence gets a note naming the file the copy came from.

The main risk is that callers depend on this copy's shape. `HudModifierStep` callers may omit `TorqueBefore` and `Drive`, so the surviving declaration probably needs the same defaults, and I still need to check that. The same goes for `HudModifierForce`'s parameters. A test should confirm that the project builds without the symbol and that call sites omitting those optional arguments still compile.